In the loop that builds each player's bet sectors, the cast `(EFruitsType)(id - 1)` is written out three times. This makes the loop harder to read and lets the id-to-fruit mapping drift if one copy is edited. The fruit should be worked out once per sector, with the same behaviour as now.

For each id in `AStatePlayerBaseFruit.BetSectors`, the loop currently computes `(EFruitsType)(id - 1)` in three places. It uses the result for the name in `view.Sectors`, for the key in `view.BetCounts`, and for the `_fruitsType` field on `FruitPlayerSectorBetCount`. All three must name the same fruit for the sector. Nothing enforces that today except copying the expression carefully. I will compute it once into a local `fruit` at the top of the iteration and use that everywhere.

I am leaving the string-built object names (`Sector{id}Selector`, `Sector{id}Active` and the rest) keyed on `id`. They refer to scene objects, not to fruits. Behaviour should not change: the order of `Add`/`Anim` calls stays the same, and the values passed are the same. Any existing check on sector names or bet counts per fruit should still pass unchanged. A useful one asserts that for every sector, the `view.Sectors` name, the `BetCounts` key and the component's `_fruitsType` agree.